The application-rule search menu no longer builds, because the ApplicationRule column enum now uses lowercase member names (all, application, description, files, network, registry). The search items need to tag the renamed members so that each item still filters on its intended column.

In the constructor, each search menu item gets its Tag set to an ApplicationRule.eColumn value: ALL, NAME, DESCRIPTION, FILES, NETWORK and REGISTRY. The comment says the search code reads the column from the Tag and does not match on the item's text. The enum has been renamed to lowercase members, so these references no longer resolve. The kernel-rule and extension-rule panels are being moved to lowercase members in the same way (all, drivername, description, extension, and so on). The fix is to point each item at the member that keeps its meaning. NAME is the one that is not a plain case change, because it becomes application. Everything else maps directly.

Adding uppercase aliases to the enum would avoid touching this file. But the sibling panels are all moving to the new names, and this panel should follow them. Other places that still use the old member names, such as search handlers or rule column switches, probably need the same update and should be checked. A test should open the panel, select each search item, and confirm that its Tag equals the matching lowercase column. It should check in particular that the application item filters by the rule's name.